The handler tests build the printer by hand. Each test declares, feature by feature, the options, integers, strings and booleans the printer is supposed to support, so the model a handler sees is whatever the test author chose to list. A real settings session does not work that way. Its features come from the driver's capabilities file through the driver property bag. We want the test session to load one of the sample drivers' Product.xcp files, the way the application does. Tests should then only state the things the printer's data does not hold, and they should be able to pick a second driver that offers the advanced finishing model.

Today HandlerSession leaves the driver property bag empty apart from a random ProductModelName. Its TestDataModelManager adds the environment, saved-settings and other user sources, but it has no source for the driver's capabilities. Every feature a handler looks at therefore has to be declared by the test. Bare features go through Feature(), which calls AddFeatureAsSupported. Booleans go through Boolean(), and integers and options go through the other builders. The accounting tests show where this leads. They build the consolidated accounting method and the accounting toggle by hand, along with the prompt toggle and five code strings whose length range is forced to 0–8. All of that is a guess at what a printer declares, and it can drift from what the driver actually ships.

The root problem is that the model is not built the way the real data model manager builds it. That manager probably reads features from Product.xcp in the driver bag through the driver property bag source. This appears to be the engine's DriverPropertyBagSource, which declares each -supported element under capabilities-attributes. So I'll give TestDataModelManager a DriverPropertyBagDataSourceClr over m_DriverProperties, using the Voyager data set and ValueEnum.value_gpd_OBREFEN_INSTALLABLE_OPTIONS. I'll add it to the instance right after the environment source and before the saved-settings source, so the user's stores still layer on top. HandlerSession's constructor will then take a driver name. It reads Lib004/Data/Host/Drivers/<driver>/Product.xcp from the test's base directory and puts the bytes into the driver bag under "Product.xcp", before it makes the model name unique.

I could keep the builders and just seed them from a fixture file, but that still bypasses the engine's own rules. The source applies defaults such as the first listed value, the lower bound for integers, empty for strings and false for booleans. It also keeps values the print ticket already set and resolves value kinds from FeatureKinds.txt. Going through the real source makes the tests check the same path the product uses. Two named constants cover the two drivers on offer. SampleDriver, "Voyager Global PCL6", is the default and carries the handlers' features with basic finishing. AdvancedFinishingDriver, "Voyager C8000 PCL6", has advanced finishing and nothing else. The C8000 also works as a negative case: the secure print test moves to it to check that no pop-up appears without password mode.

Feature() and Boolean() become redundant once the driver data declares those features, so I'll remove them. Integer() and the other builders stay for state the printer's data doesn't hold. Some tests need a current string value on a feature the driver already declares, and re-declaring it would be wrong. For that I'll add SetString, which fetches the StringFeatureRefClr from the model and sets its current value. It returns void because it acts on a started model rather than on the builder.

There are a few edge cases. If the driver folder is missing, File.ReadAllBytes will throw in the constructor, and that's what I want: a clear failure instead of an empty printer. The sample data has to be copied next to the test binaries, which probably needs a look at the project's content items. Features a test still declares by hand will overlap with the xcp's. Tests that re-declare something the xcp already lists, like the colour and accounting ones, should drop those declarations rather than fight the driver data.

Every handler test file needs its builder chains trimmed down to what the xcp lacks. The tests should pin down a few things. The sample printer alone produces the secure print pop-up in password mode. The accounting printer has user-ID accounting with the prompt off and codes of up to 8 characters, all coming from the file. The C8000 session lacks the basic handlers' features.